When the push messages screen is closed and opened again, the old screen keeps listening for new repository entries, so each visit stacks up another listener. Each new message then refreshes the list once per listener, and dead screens stay alive. Only the open screen should respond.

Right now WireUpEvents hooks an anonymous async lambda onto the static PushMessageRepository.OnNewEntry event. That lambda awaits RefreshListAsync, which rebuilds the whole adapter. Because the event is static and the lambda captures the activity, every activity instance stays subscribed after it is closed. A later entry then fires RefreshListAsync on destroyed activities, and the invocation list grows each time the screen is reopened. An anonymous lambda can't be removed, so I need to keep the delegate in a field of type PushMessageRepository.OnNewEntryEvent, subscribe through the field, and unsubscribe in OnDestroy.

I'm choosing OnDestroy and not OnPause/OnResume. The subscription is made in WireUpEvents, and that is probably called once from OnCreate. OnDestroy is its matching teardown. If _onNewEntry is null, removing it is harmless. The test should back out of the screen, start PushMessagesActivity again, read the static OnNewEntry field through reflection, and assert that its invocation list holds exactly one delegate.